On the win panel, a player whose score lands exactly on a level's rank2Score does not get the first star, and the second bar never shows. Yet landing exactly on rank3Score does light the second star. Reaching a threshold should count as meeting it for both stars. This keeps star ratings consistent and matches what players expect when they hit the target score.

In WinPanelCtrl, when transBarIndex is 1, the code checks playerScore > levelInfo.rank2Score before it lights star 1, computes barRatio2 from scoreDiff over rank2Interval and activates scoreBar2. The transBarIndex 2 branch uses playerScore >= levelInfo.rank3Score, and an existing comment even records that bar 1 needs a strictly higher score. So a score of exactly rank2Score gets no star and no second bar, while exactly rank3Score gets one. The fix is to change bar 1 to >=. I am not tightening bar 2 to > instead, because "meets the target" is the natural meaning of a rank threshold.

At equality, scoreDiff is 0, so barRatio2 is 0. Star 1 lights, and bar 2 is shown but empty. That is fine, and Mathf.Min still caps the ratio at 1.0 for high scores. The summary comment and the bar-2 comment need rewording to say "reaches" and to drop the contrast between the two bars. Whatever shows goldEarned in this branch probably follows the same threshold and still needs a look. A test should pin down three cases: a score exactly at rank2Score lights star 1 with a zero ratio, a score one below does not, and the documented example of 6500 gives 0.5.